The code that reads license plates from the camera server's detection files cannot be built or tested reliably, because the short `Settings` name does not clearly resolve to the application's settings. Settings lookups should resolve unambiguously so plate reading per gate and direction can be tested.

Today the `VDRS_BRIVOTOData` constructor uses `Settings.Default.BRIVOTODataPath` to set `DATA_PATH`, unless the setting is empty. The camera lookup returns `G1INCam`/`G2INCam` for `ActionType.In`, `G1OUTCam`/`G2OUTCam` for `ActionType.Out`, and 0 otherwise, all through the bare `Settings` name. That name probably no longer resolves cleanly once other code and a test project bring another `Settings` into scope. I would rather spell out `Properties.Settings.Default` everywhere than add an alias or rename the other type, because it keeps the settings class clear at each call site. Behaviour should stay the same: the early return on an empty path and the fallback of 0 do not change.

The same qualification is needed in the other presenters and views that read or save settings, and the project has to build. A test should set `BRIVOTODataPath` before it constructs the reader, since the path is read only in the constructor. It should check that gate 2 entry reads the file of camera `G2INCam` minus one, not gate 1's, that exit uses the exit camera, and that a missing file yields null.